The "#Précédent" and "#Suivant" navigation buttons at the bottom right of each wizard page do not look the same as the rest of the interface. They should appear in the same typeface as the other pages' controls, and at a consistent size on every page, so that the wizard looks uniform when the user moves from one step to the next.

On this page, btnPrecedent and btnSuivant are built with an anchor, location, size, text and UseVisualStyleBackColor, but no Font. Each button therefore probably takes its font from its parent or from the system default rather than from the font the rest of the UI uses. The same two button initialisers are repeated on several other wizard pages, and each has the same gap, which is why the mismatch shows up on every step. My fix is to set Font to a new Font("Trebuchet MS", 8.25F) directly in each button's initializer. A shared helper for building the navigation pair would be tidier, but each page already constructs the buttons inline. Keeping the change to that one property keeps it small and makes it the same edit on every page.

Location, size and anchoring stay exactly as they are. The pages set AutoScaleDimensions to 7F by 18F, so I still need to check that the explicit font does not clip "#Précédent" inside the 87×23 button. This page, the other pages with the same buttons, and any further pages that build them also need the same edit. A check should confirm that both buttons report Trebuchet MS at 8.25 on every page.